When two rockets are fired close together, the end-of-flight timer of the first rocket acts on the second one. The first rocket is never ended and stays active. Each rocket should be ended by its own timer, and the grenade launcher has the same fault.

Today the pool manager keeps one field, `index`, holding the slot of the most recently launched rocket. `StopRocketOnFinish` reads that field when it runs, probably after a fixed delay. A second launch before the first timer fires overwrites the field. The first stop then goes to the second rocket, and the second stop finds it already handled. The first rocket is left flying. The method takes no argument, which fits a scheduled call like `Invoke`, so it cannot be handed the slot directly.

Every rocket probably waits the same delay, so the stops fire in launch order. A FIFO `Queue<int>` of slots therefore matches each stop to its own launch. I dequeue before the `activeSelf` check, so a rocket that has already ended still uses up its entry. It is worth a look whether anything else calls `StopRocketOnFinish`, since an unmatched call would dequeue from an empty queue. The grenade manager needs the same change. A test should fire two rockets and two grenades about half a second apart, with zombies out of reach, then check that every grenade renderer is off and every rocket is inactive once all the timers have run.